Merging two masks only checks that they have the same total number of cells, so a 2x3 mask and a 3x2 mask are accepted. The loops then walk over the current mask's shape, which mismatches the applied mask. Merge should refuse masks whose individual dimensions differ.

Right now `checkSameLength` compares `Data.Length` on both masks. That is the total element count of the 2D array, so any two shapes with the same product pass. `Merge` then loops over currentMask's dimensions and reads `applyedMask.Data[y, x]`. When the shapes are transposed, those reads go out of range on one axis. The fix is to compare each axis separately with `GetLength(Mask.Y_AXIS)` and `GetLength(Mask.X_AXIS)`. I use those constants, not literal 0 and 1, so the check agrees with how the rest of Mask defines its axes. Nothing in the merge loop itself has to change, and the comment above the check should now say that both dimensions must match.

While I'm in there I'm switching the `filteredResult` declaration to `var`, which is purely cosmetic. Tests should check that 2x3 against 3x2 is rejected, and that equal shapes still merge exactly as before.